Most daily missions never advance. Buying a secondary weapon in the shop, along with many other in-game actions, leaves the matching mission's progress at zero, so players cannot claim the cash reward. Each action should count toward its mission, and that progress should survive leaving the shop.

Right now the shop's purchase path in GunShopMainInfo sets hasBuy and takes the player's cash. It never touches ConstInstance.missionEventAct, so nothing records which kind of item was bought. When GunShopMain closes, it stores Equipments and PlayerInfo but not MissionEvent, so any count taken in the shop would probably not be saved before the level reloads. I will count the purchase at the moment the buy succeeds. The tab index picks the event: a primary weapon, a secondary weapon, or a mercenary. The equipment tab is left out, because grenade and flash purchases go through the ammo path and are counted there per unit actually added, capped by the ammo limit. I also need to store MissionEvent on close. The same gap holds for upgrades, shots, throws, pickups, hostages and prey, so those get counters too.

The test seeds 5000 cash and a mission list whose second slot is the buy-secondary mission. It buys the Revolver (2500), goes back to the mission screen, and claims slot 2. It should pin the progress label at 1/1 and the cash at 5000 − 2500 plus that mission's reward.